The update command's output columns are pasted into the generated OUTPUT clause exactly as configured, so a malformed entry produces broken SQL that fails only at the database. Output column entries should be checked and rejected with a clear error naming the bad entry.

Today, while building the update statement, the loop over `outputs` appends a comma before every entry but the first and then " INSERTED." followed by the raw `outp` string. Nothing looks at what `outp` contains, so stray whitespace, punctuation or extra SQL text all end up verbatim in the command. I want each entry trimmed and then accepted only if it is `*`, a plain identifier (a letter or underscore followed by letters, digits or underscores), or a bracketed name with no closing bracket inside. Anything else raises an exception that quotes the offending column.

I check each entry inside the loop, before the comma is written, and append the trimmed value rather than the original. A pattern check is simpler than trying to escape arbitrary text. Dotted or qualified names, and brackets containing "]]", are rejected. That seems acceptable, but callers' configurations probably still need a look. Tests should cover " Id " being trimmed, `*`, `[My Col]`, and rejection of entries with spaces, semicolons or a leading digit.